Across the billing applets, error results are built with bare numbers as their result code: 2, 4, 5 and 6 appear throughout the grid-row loaders, popup handlers and validation helpers. Nobody reading these lines can tell what a given code means, and keeping the same failure on the same code across files depends on copying digits correctly. I want each of these codes to carry a readable name that says what kind of failure it reports. The numeric values that callers and logs already see must stay the same, so that nothing that inspects result codes changes behaviour.

Every failure branch in this file adds a new Result to the running result with a literal integer code. The pattern is consistent. A business object that fails to load, or a load that fails outright, gets 2. A missing grid parent node ID gets 4. A null GridState in the alert and log loaders gets 5. A null component or collection gets 6. The same literals appear in the sibling applets, in OnResolutionCodePopupClose, RefreshTree, the collections popups and the formula popups, so the convention spans many files. It is written down nowhere except in the digits.

The problem is readability and drift. A reader has to infer from the surrounding message key what 5 means. A new branch can pick the wrong digit and nothing will flag it. My plan is to refer to these codes through named members of a shared applet-level holder, ResultCodesApplet, with FAILOperation for 2, NOParentId for 4, NOGridState for 5 and NOComponent for 6. I will substitute them wherever the literals appear in this file and in the other applets.

I choose named values over other options for a few reasons. One option is to leave the numbers and add comments, but that does nothing to keep the files in step. Another is to define private constants per applet, but that would duplicate the mapping in every file, and these codes are clearly meant to mean the same thing everywhere. A single shared holder keeps one definition. The members probably need to be integer constants rather than an enum, because Result's constructor currently takes these values as plain numbers. I still need to check what that constructor accepts before settling the type.

The key constraint is that the numeric values do not change. Something downstream may compare result codes or record them, so each replacement has to map to exactly the number it replaces. There is one wrinkle. In the deposit-charge and one-off-penalty loaders, a null GridState reports 6, not the 5 used for the same situation in the alert and log loaders. Mapping by number, those two branches become NOComponent, so behaviour is preserved and the mismatch becomes visible in the names. Whether those branches should report the grid-state code is a separate decision that needs a look at whoever consumes these codes, and I will not fold it into this rename. The free-text messages in ValidateOneoffChargeForPenalty and the LoadLocalString keys, including the oddly formed "LoadMSLogByGridRow(UnabletoLoadLogType", keep their exact text.

Other work follows from this. The shared holder has to exist and be reachable from the Welririx.Billing namespace. The other applets that use the same literals, such as the resolution-code, collections-scheme and formula-popup handlers, get the same treatment so that no bare 2, 4, 5 or 6 remains as a result code. I should also search for any other numeric codes in these files so I do not leave a half-converted set.

A test should confirm that each failure path still produces its old number. Forcing a null GridState in the alert loader should yield code 5 with Error severity. A missing GridParentNodeID should yield 4. A null deposit object should yield 2. The null-collection branch in ValidateOneoffChargeForPenalty should yield 6. A small assertion on the named values themselves, for example that FAILOperation equals 2, would catch any later edit to the mapping.